A weapon held in the player's hand in the first level passes through the arena's bouncer posts without any reaction. When a stick in the right hand strikes a post, the post should throw the player back, the same way it already does when the body hits it.

Today the test scene's `Weapon<T>` helper creates the weapon as a child object of the hand, with a `CircleCollider2D` of radius 0.35 and the weapon component, but with no body of its own. So the weapon probably has no physics presence separate from the hand, and a bouncer probably never registers it as something that hit it. I want the weapon to be a real physical part. I plan to give it its own `Rigidbody2D` and join it to the hand with a `HingeJoint2D` whose `connectedBody` is the hand's body. That is better than only growing the hand's collider, because the weapon can then swing and push back through the hand into the rest of the ragdoll.

The arena test now loads `FirstLevel` with "stick". It clicks `Weapon1`, places the player at x = -12.8, and after 0.1 s expects `velocity.x < -1`. The existing check that the player is stopped at x = 12.1 stays the same. Weapons with their own bodies can change other scenes too. The invasion-mode test needs a look, because loose parts now behave differently there, and its expected score goes from 1 to 2.